The lookup-list front in the DAL namespace (salesmen, stores, categories, points, tables, kitchens, taxes, groups, materials, currencies, paths) no longer fits the rest of the data layer. It still tests the connection type against the text "accdb", and it calls the Access and MySQL classes by names that do not match the DAL_DT classes in the DAL_SQL and DAL_MYSQL namespaces. Every lookup screen depends on this front. It should build again, send each call to the Access class or the MySQL class according to the current connection setting, and be usable from tests run against MySQL.

Today every public method on DAL.DAL_DT has the same shape. It compares DAL_GENERAL.connection_type to the string "accdb" and calls DAL_DT_ACCDB on a match, or DAL_DT_MYSQL otherwise. That covers Generate_New_NO, ADD, UPDATE, DELETE, GET_ALL, IS_USEDD, the fixed list getters, the salesman, table, kitchen, tax, group, material, currency and path methods. Nothing else happens in these methods, so the front is only as good as that test and those two names.

Both have drifted. The classes that do the work are DAL_SQL.DAL_DT and DAL_MYSQL.DAL_DT, and the names this file uses do not point at them. The connection setting also appears to be numeric now, with 0 meaning the Access store. That is probably why the comparison with "accdb" no longer fits and needs replacing. I still need to look at how DAL_GENERAL declares and sets connection_type, so I know 0 really is the Access value. The neighbouring code is being brought in line with DAL_GENERAL in the same way: DAL_SQL now calls To_String and select in place of BL_str and DT.

To fix the names I can give each class an alias at the top of the file, mapping DAL_DT_ACCDB to DAL_SQL.DAL_DT and DAL_DT_MYSQL to DAL_MYSQL.DAL_DT. The other options are to write out the full namespace in each of the thirty or so branches, or to rename the classes in DAL_SQL and DAL_MYSQL. Full names would repeat DAL_DT three ways inside a class that is itself called DAL_DT, and the bodies would be harder to read. Renaming would spread through every caller of those classes. The aliases touch only this file and leave every method body as it reads now. Because the aliases sit outside the DAL namespace, they resolve to the fully qualified targets and do not clash with DAL.DAL_DT. The condition becomes connection_type == 0, and I will reword the summary so it no longer mentions the "accdb" test.

Routing keeps its old bias. Only the one Access value goes to DAL_SQL, and any other value goes to MySQL, just as any non-"accdb" string did before. I am not adding a guard for unknown values. As the summary says, none of these methods is guarded by A5.a100, and that stays unchanged here.

The MySQL side changes alongside this. Its Generate_New_NO now runs the command and then reads the number back from general_four_dt. ADD_SALEMAN takes the new id from the row returned by ExecuteScalar, because a CALL reports no LastInsertedId. A small common_sp helper fills a DataTable from either a procedure name or a query. Once the front compiles, callers reach those paths directly. I still need to check the other facades in the DAL namespace for the same string test and the same stale names.

The tests should run through DAL.DAL_DT against MySQL, not the inner classes, so they catch wrong routing. They should check the following. Generate_New_NO returns one more than the stored number, for example 5 after 4 is stored. ADD returns increasing ids, and UPDATE shows up in GET_ALL. IS_USEDD is true once a store row refers to the group and false otherwise, and DELETE removes the unused row. The fixed lists come back with their expected columns and text, such as the salesman state. ADD_SALEMAN returns a positive id, and GET_SALMAN gives an ID of 0 for a missing salesman.